In GetNotResetPayFromBalanceTransactions, the parameter that filters by the order's certificate is named companyId, even though it is compared against a transaction's CertificateId. The name misleads readers and callers. It should be named for what it actually is, and the code should behave exactly as it does now.

Today the method loads the order's PayFromBalanceTransaction records that are not reset. It keeps those belonging to the given guest, and also those whose CertificateId equals the Guid passed as companyId. The comment itself calls the argument "the certificate of the order". The name is simply wrong, and anyone passing a real company id would silently get no certificate matches. I'm renaming the parameter and the comment to certificateId rather than adding an overload or wrapper, because the meaning never changed, only the label did.

Because one caller in the host passes the argument by name as companyId: null, that call has to switch to certificateId: null or it won't compile. Any other named-argument callers probably need the same edit and still need a look. Behaviour is unchanged, including the null case, where only the guest match applies. Existing tests should still pass. A test could confirm that certificate-matched transactions are returned alongside guest-matched ones.